The storm sewer tests cast values to interfaces before calling members on them. Examples are `((IField)idf.Columns()[i]).Label` in the graph series assertions and a cast to `IModelingElementManager` before `ProfileManager.Add()`. These casts add noise. The tests should call the members directly, so they read cleanly and still check the same things.

In the loop over the first three graph series, the test casts each entry of `idf.Columns()` to `IField` before reading `Label` and `Name`. It then compares them with the series label and with the second field definition's name. That cast is probably a holdover from when `Columns()` returned something weaker than `IField`. If `Columns()` now returns an `IField`-typed collection, the cast is redundant and reading `.Label` and `.Name` directly works. This still needs a check against the current declaration. If `Columns()` returns a base type that lacks those members, the cast has to stay.

A related cleanup casts `ProfileManager` to `IModelingElementManager` before calling `Add()`, which assumes the same kind of typing. Nothing about the assertions changes. The label, time name and column name comparisons stay the same, and so does the check that the graph has two field definitions. The existing test should compile and pass as before.